The cart the heroes ride has no behaviour yet. Every member on it throws a not-implemented exception: its current speed, the speed factor the enemies use, the speed scale, switching the magnet on or off, and changing the speed scale over time. Any gameplay that touches the cart crashes. The cart should take its normal and fast speeds from the selected horse level. It should go fast while the horse rushes. It should ease into a new speed scale over a given time, and it should show or hide its magnet. Enemies should be told whenever the cart's speed changes.

Right now Cart only holds a static instance field, the hero place transforms and the rope anchors. CurrentSpeed, SpeedK, SpeedScale, HasMagnet and SetSpeedScale all throw NotImplementedException, and nothing assigns _instance, so Cart.Instance is always null. Horse is getting IsRunningFast and a Rush method that calls EnemyController.Instance.CartSpeedChanged at both ends of a rush. That means the cart has to work out its speed from the horse's state on each read and not cache it.

The design follows from how enemies use the speed. They live in the cart's frame, so they only need a ratio. SpeedK is normalSpeed divided by the current speed: it is 1 at normal speed, below 1 when the cart is faster and above 1 when it is slower. A speed scale of zero would divide by zero, so I put a floor of a tenth of normal speed on the divisor. A stopped cart then gives a large but finite SpeedK instead of infinity. In Awake, the base speeds come from ItemsInfo.Instance.cartsInfo, indexed by Informations.Instance.GetSelectedHorseLevel(), the same lookup Horse uses. Each is multiplied by a new speedUnit field, which turns a ride's speed points into world units a second. CurrentSpeed picks fastSpeed when Horse.Instance exists and is running fast, otherwise normalSpeed, and multiplies the result by speedScale. The null check covers reads made before Horse is set up.

SetSpeedScale lerps from the current scale to the target over the duration in Update. It uses Time.deltaTime, so the change follows game time and stops while the game is paused. A duration of zero or less snaps straight to the target. The scale is clamped to exactly the target once t reaches 1. Update calls EnemyController.Instance.CartSpeedChanged on every frame while scaling, including the last one. I also set _instance in Awake and clear it in OnDestroy so a reloaded scene gets a fresh cart. HasMagnet stores the flag and toggles a new magnetGameObject. IsMagnetOn exposes the flag for whatever picks up bubbles, which still needs a look.

Scenes will need magnetGameObject and speedUnit assigned. The CartInfo entries must have normalSpeed and fastSpeed. Tests should check that SpeedK is 1 at normal speed with scale 1, and that it drops below 1 while the horse rushes. At scale 0 it should equal 10. A scale change with zero duration should land on the target in one Update, and a timed one should reach exactly the target and stop notifying enemies after that.